Binding markup written with a named path, such as {Binding Path=Foo}, is parsed incorrectly: the whole "Path=Foo" chunk is treated as the path, and the explicit Path value is checked but ignored. Named-path bindings should resolve to the same property as {Binding Foo}.

Right now the binding parser takes the text after "{Binding", strips the closing brace, and splits it on commas. It always treats the first segment as the positional path and starts the key=value loop at index 1. For "{Binding Path=Foo}" that makes bindingPath the literal "Path=Foo", and the loop never sees the segment. When a later segment says "Path=...", the "path" case only throws on dotted paths and never stores the value. So a named path is either mangled or dropped.

My fix is to check whether the first segment contains '='. If it does, bindingPath starts as null and the loop starts at 0, so that segment goes through the normal key/value handling. The "path" case then assigns bindingPath = value. The parsing helpers file has the same copy of this logic, so it needs the identical fix. Some cases need a look or a test. A binding with no path at all, such as {Binding Converter=X}, leaves bindingPath null, and I still need to check how that flows into binding creation. Tests should cover four things: "{Binding Foo}", "{Binding Path=Foo}" and "{Binding Path=Foo, ElementName=Bar}" should all yield path "Foo", and a dotted Path should still throw.